The project directory view attaches its node-linked handler to the project document each time InitializeProjectDirectory runs. That handler is never detached, even when the view's other subscriptions are torn down. Calling InitializeProjectDirectory again for a title stacks up duplicate handlers. The view can then react several times to a single link, or keep reacting after cleanup. Each view should hold at most one such subscription, and cleanup should release it along with the rest.

Right now InitializeProjectDirectory clears the view, shows the root for the title, and then does a plain += of OnNodeLinked onto IDEForm.App.ProjectPanel.Doc.NodeLinked. The summary comment admits the subscription is added on every call, while CreateMyTree reuses an existing root. So a second call shows the same tree but leaves two handlers, and OnNodeLinked runs twice per link. The cleanup method that undoes the CreateMyTree and OnNodeAdd subscriptions never touches NodeLinked. That means the document probably keeps a reference to the view after cleanup and keeps calling into it. I could move the subscription into CreateMyTree, but the comment explains why it lives here: it has to be attached even for titles whose handlers find no Devices subtree and return early.

So I'll keep it where it is and do a -= before the +=. Removing a delegate that was never added is a no-op. A new delegate with the same target and method compares equal, as the cleanup comment already relies on. I'll also remove NodeLinked in the cleanup method, outside the title-conditional block, since the subscription is made for every title. Both doc comments need updating. A test should call InitializeProjectDirectory twice, then raise NodeLinked and check OnNodeLinked runs once. After cleanup it should check OnNodeLinked does not run at all.